TS 500 concrete column design treats every column as braced. A slender column in a storey that actually sways under lateral load is therefore designed for too small a moment. The braced limit alone calls a 400 × 400 mm cantilever 3 m tall (lk/i = 25) not slender, although its storey drifts noticeably under G + E. The design should apply the sway check and magnification of TS 500 7.6.2–7.6.3 wherever the storey's stability index exceeds 0.05. Both this and the design of circular columns under biaxial moment should be covered by exact, hand-checkable tests.

Today `CalculateInner` in the TS 500 column check gathers the axial force and both moments at the start, middle and end of the part. It also takes Rm, the dead share of Nd. For each point it calls `calculatesafefactor` with those values and the end moments. Nothing passes along how the storey behaves, so each axis falls under the braced rule. For the cantilever I have in mind, that rule reads 25 ≤ 34 − 12 × 0, so the column is not slender. Under G = 2000 kN plus a 40 kN horizontal force at its head, that is plainly wrong.

The cause is that the 7.6.2 stability index is never evaluated. I want the design code to find the storey itself rather than ask the user to mark a frame as swaying, because the analysis already holds what it needs. The storey is the concrete columns of rectangular or circular section whose foot and head lie at the same levels, within a small tolerance of the column's height. Over those columns I can sum ΣNd at the feet and compute ΣNk = Σ π² 0.4 Ec Ic / (1 + Rm) / lk². I also need the mean drift Δ of head over foot and the shear Vf along a plan direction u. Then ϕ = ΣNd Δ / (Vf h). Where ϕ ≤ 0.05 the helper returns nothing, and the braced path stays exactly as it is. A nullable pair of sums keeps that distinction clear.

Each moment axis sways in its own plane. M2 needs the storey sums along local axis 3, and M3 needs them along axis 2. I therefore read both directions from the first FE piece's `GlobalToLocal` rows, call the storey helper twice, and hand `calculatesafefactor` both results. That widens its signature, and every call site has to pass them. The file will also need the namespace that provides `Vector3d`. How `calculatesafefactor` turns the sums into βs = 1 / (1 − 1.3 ΣNd / ΣNk) and picks the sway slenderness limit still needs a careful look when I wire it in.

There are some edge cases. A storey of one column is its own storey, and the test relies on that. Columns of other materials or sections are left out of the sums. Ic and lk must be taken about the axis that lies along u, not always the major one. A zero shear must not divide through; probably treating it as braced is right.

The tests need to pin exact numbers I can derive by hand. The first is the cantilever. It has C25 with Ec = 3250√25 + 14000 and cover 50, and G + E with 40 kN at the head. Drift comes out about 5.6 mm, so ϕ ≈ 0.093 > 0.05. With Rm = 1 I get ΣNk = 14153.7 kN, βs = 1.22504 and Md = 147.00 kNm. Those should give As = 2005.4 mm². The second is a Ø500 pinned column under 1.4G + 1.6Q, with Nd = 3000 kN and six bars, designed for the resultant of the magnified minimum-eccentricity moments about both axes. Here β = 1.19455 and Md = 152.04 kNm, for As = 3237.3 mm² and ratio 0.4122. That case is braced, so it checks that the storey work leaves it alone.

Both tests build the same kind of 3 m column with restraints and head loads. I will share that setup in a small `Ts500Column` helper that returns the structure and the G and Q cases. Each test then solves linear statics, runs `TsConcrete.RunDesign`, and asserts on the single `ConcreteColumnResultTs`.